The test harness can only drive the application's screens through buttons that expose PerformClick. The new manufacturing tests need more than that. They must press Enter in a search box, click a PictureBox or Label, fire a control's validation, act on a form a job opens (modal or not), fetch the form a menu just opened, and read the rows a report viewer was given. Without this, whole screens go untested.

Failure output is also unhelpful. It prints the stack of the outer inner exception rather than the stack of the root cause.

Today the runner catches a failing test and walks ex.InnerException down to its deepest cause, which it calls causa. It prints both messages, but the stack trace comes from ex.InnerException, not from causa. When a form constructor or a data-layer call throws deep inside, the printed trace points at the reflection or wrapper frame, not at where things went wrong. Printing causa.StackTrace fixes that with a one-word change.

For the new tests I want a small helper module next to Dialogos. The keyboard, click and validation handlers (OnKeyDown, OnClick, OnValidated) are protected. Tecla, Clic and Valida invoke them through reflection with NonPublic and Instance binding flags. That is simpler than subclassing every control or sending real window messages, and the tests stay headless. For forms a job opens, Cuando hooks Dialogos.AlAbrir and runs the action once, on the first form of type T. A flag guards it so later forms of that type are left alone. The handler is never removed, so after it fires it lingers as a no-op. Abierta calls Application.DoEvents and then takes the last open form of type T, since the menu may have just shown it. Datos casts a ReportViewer's LocalReport data source to a DataTable.

Edge cases: Tecla takes Object, so a ToolStripTextBox such as bsFiltro works too. That is probably why it isn't typed as Control. Datos assumes the data source value really is a DataTable. Abierta may return Nothing if nothing opened. The client test should pin down that Enter in the filter narrows the grid, and that printing hands the viewer the shown rows, first all of them and then only the matches.